The sleep ability is supposed to block the recorded abilities and keep its own activation for a period, 10 seconds as currently called. Today the blocking ends the moment sleep is activated. The sleep needs to actually last its full duration before the other abilities come back.

In SleepCoroutineDeactivator, the loop that calls RemoveDeactivator(this) on every entry in disabledAbilities, and the RemoveActivator(this) call, both run before the coroutine reaches its WaitForSeconds(sleepka). The wait comes last, so it delays nothing. Act starts this coroutine right after SleepCoroutine. That means unblocking happens straight away, probably before the sleep coroutine has even finished building the list. The fix is to yield on the wait first and do the removal afterwards. Swapping the order is enough, and I'd rather not add another timer or push the unblocking into SleepCoroutine. The comments in Act and in the coroutine also have to say the new order.

One edge case: disabledAbilities gets iterated after the wait, so it needs to hold the final set by then. Anything that changes the list while the wait is running should still be checked. Passive abilities only Act when their deactivators list is empty. A test should confirm that a passive ability stays silent for the whole sleepka seconds and resumes after that.